When this writer targets a file that already exists and the new output is shorter than what the file held, the tail of the old content remains after the new data. The result is a corrupt file. Existing targets should end up holding exactly the newly written data and nothing else.

The constructor opens targetFilename with FileMode.OpenOrCreate and wraps it in a BinaryWriter. OpenOrCreate keeps the existing file and its length, and the position starts at zero. If the new data is shorter, the old bytes past the end of the new data are never overwritten. The comment next to the call already describes this behaviour. Any reader of the file would then see trailing garbage. Switching to FileMode.Create truncates an existing file to zero length, or creates a new one, so the file length always matches what gets written. I could instead call SetLength on the stream at close, but that spreads the fix into disposal code, and it fails if the writer is abandoned part-way. Truncating at open is simpler. FileMode.Truncate would throw when the file is missing, so it is not an option. I also need to update the comment.

One edge case: the old content is now discarded even when nothing new is written. That is probably fine for a target being regenerated, but callers that relied on appending or on partial rewrites still need a look. A test should write a long payload to a path, then construct the writer again on the same path with a shorter payload, and assert that the file length and bytes equal exactly the second payload. It should also cover the case where the target does not exist yet.